The test company schema's "RegistrosOficiales" table has no columns for a record's hash or its generation timestamp. The Verifactu chain checks, such as detecting that a restored copy has rolled the chain back past a previously fixed point, therefore can't be exercised against test data. The test schema should store both values.

Right now the test helper EmpresaTablas creates "RegistrosOficiales" with order, environment, issuer NIF, record type, invoice number, issue date, state, XML, retry and AEAT response fields. It has nowhere to keep a record's chaining hash or the moment it was generated. The new chain-witness test inserts rows with a "Huella" per record. It then calls CadenaVerifactuEnBaseDatos.SeguirConEstaBaseDeDatos and ComprobarTestigo, which probably read those columns, so the insert fails without them. That test is what should pin down the behaviour: after fixing the witness the state is Bien, and after deleting the last record it becomes Retrocedida with EsAlarma true.

I'll add "Huella" as varchar(64), sized for a hex-encoded hash, and "FechaHoraGeneracion" as varchar(30). I'll place both right after "FechaExpedicion", keeping text types consistent with the existing date column. Both are nullable, so existing inserts that leave them out still work. The production migration for this table probably needs the same columns, which I still need to check.